The default policy authorization handler is hard to read and keep up to date because of small problems in its code. Two local flags carry misspelled names, isvalidToken and hasFrontAuthenticaion. The local logger is named with a leading underscore, as if it were a field. One local variable, currentHttpMethod, is computed and never used. The 422 response code is written as a bare number in three places. I want this cleaned up with no change in behavior: the same status codes, headers, response bodies and log messages in every path. The goal is that the next person can read the handler without stumbling.

HandleRequirementAsync in DefaultPolicyHandler works as follows. It reads an "Authentication"/"authentication" header for front-end calls, or "AppAuthentication" for service calls, and validates the token into claims. It then fills an IUserInfo and decides hasAccess. A service call gets access outright. Otherwise the decision goes through the userPermission check with the controller and action from the route values. On failure it writes 422 with the UnprocessableEntity reason phrase and calls authContext.Fail(). On SecurityTokenExpiredException it also adds the SessionExpire and Access-Control-Expose-Headers headers. The logic is fine. The problem is readability.

Several things grate. isvalidToken and hasFrontAuthenticaion are misspelled. _logger is a local resolved from RequestServices, but the underscore prefix is this codebase's convention for fields, so a reader may look for a class member that doesn't exist. In the non-service branch, currentHttpMethod is assigned HttpAction.All.ToString() and never read. Only the user id, controller and action go to CheckUserServerPermission. The value 422 appears as a literal in the failure branch, the expired-token catch and the general catch.

My plan is to rename the locals to isValidToken, hasFrontAuthentication and logger, and to drop the dead currentHttpMethod line. For the status code I'll use StatusCodes.Status422UnprocessableEntity from ASP.NET Core rather than a local constant. The framework constant already names the meaning, matches the HttpStatusCode.UnprocessableEntity used for the reason phrase, and needs no new member. The global request handler that answers OPTIONS with a bare 204 gets the same treatment with StatusCodes.Status204NoContent, so both files read the same way. I'll confirm that StatusCodes resolves through the existing usings in each file and add Microsoft.AspNetCore.Http only if it doesn't.

I considered fixing the small inconsistencies I noticed, but I'll leave them alone because this is meant to be a pure rename and tidy-up. One is that the success path logs with LogWarning. Another is the "Occured" spelling in the catch message. A third is that the logger is resolved from httpContext before the null check. Changing a log level or message text could affect anyone filtering logs. Reordering the null handling is a behavior change that deserves its own discussion. Removing currentHttpMethod is only safe because nothing reads it. I'll confirm the HttpAction reference doesn't leave a using that only this line needed, since an unused using is harmless but noisy.

Renaming locals is low-risk because they are method-scoped. I still need to catch every use. That includes the reads in the if/else-if header branch, the combined !isValidToken || !hasAccess check, and the logger calls in both catch blocks. A missed one would fail to compile, so the build itself covers this part. The placeholder comment on DalPlaceholder in the DAL project can also be trimmed to simply say it holds no members. That is a documentation-only touch.

Tests should pin down behavior that must stay identical. A request with no auth header should get 422 and the reason phrase, and the requirement should fail. A valid service token should succeed. A front-end token should succeed or fail according to the permission check. An expired token should get 422 with SessionExpire set to "true" and the expose header present. An exception during validation should also give 422. If handler tests already exist, they should pass unchanged. If not, these cases are worth adding before the refactor so the rename can be seen to change nothing.